Audio items lose their edited playlist data when they are reloaded. Refreshing an audio item's file info wipes out the playlist the user already edited, so it gets rebuilt from the file. Separately, saving an item that has no metadata or no playlist crashes the save. Reloading an audio item should keep any existing playlist edits, and saving should succeed for items that lack either piece of data.

In the audio branch, the code calls GetAudioFileInfo() and then, if assetEditingPlaylist is null, calls InitializePlaylistData(fileName). Since the edits get lost, GetAudioFileInfo probably resets or replaces assetEditingPlaylist; I still need to check that. Changing GetAudioFileInfo itself might affect its other callers, so the simplest fix is local to this branch. I keep a reference to the current playlist before the call and put it back afterwards, but only if it was non-null. That way a fresh item still reaches InitializePlaylistData as it does now.

On the save side there are two crash points. The writer reads this.metadata.fileGUID with no null check, and the serializer calls item.assetEditingPlaylist.Serialize without checking whether the playlist exists. When metadata is null I write an empty string for GUID, which keeps the key/value pairing intact. When the playlist is null I skip the serialization block entirely. Whatever loads these files probably needs a look to confirm it accepts an empty GUID. Tests should cover three things: a reload keeps a modified playlist, a new audio item still gets initialized, and saving an item with null metadata and a null playlist completes without an exception.